The line in TorreGestor that fetches the coin prefab from the MundoAtual object casts the same value twice, once with a prefix cast and once with `as GameObject`. It reads confusingly and invites warnings. The lookup should be written plainly, with behaviour unchanged.

When spawning a coin, the code finds the object tagged "MundoAtual", reads its MundoAtual component's `moeda` field, applies a `(GameObject)` cast, and then applies `as GameObject` to that result as well. The field is probably already typed as GameObject. If so, both conversions are no-ops, and the doubled cast just hides what the line does. I'll confirm the declaration of `moeda` in MundoAtual before trusting that. I'm dropping both casts and assigning the field directly. I'm not swapping to just one of the two forms, because neither adds anything when the type already matches.

The next line still casts the result of `Instantiate` to GameObject, and that cast stays, since `Instantiate` returns Object. The random offset, naming and positioning of the clone are untouched. A null tag lookup would fail the same way as before. No test should see any change: coins should still spawn at the same seeded positions with the same names.